In EnemyManager's wander logic, the local holding the sampled target is called `randomDirection`, but it is a world-space point: the random offset plus the enemy's position. The misleading name invites misuse as a direction. It should be named for what it holds, with behaviour unchanged.

Today SetRandomDestination takes a random vector inside a sphere of wanderRadius, adds transform.position, and stores the result in `randomDirection`. That value is then passed to NavMesh.SamplePosition as the sample source. It is an absolute point, not a direction. Someone reading `randomDirection` might normalize it or add it to the position a second time. I'll rename it to `randomPoint`, which also fits the existing comment about insideUnitSphere offsetting vertically.

This is a pure rename. The SamplePosition call keeps the same radius and area mask, and the hit handling that sets currentDestination and calls navMeshAgent.SetDestination does not change, so runtime behaviour should be identical. The name is local to this method, so nothing else in the class needs updating. The same kind of naming cleanup is happening in Limb, where `sk` and `bi` become `skinnedRenderer` and `boneIndex`. No new test is needed beyond confirming that it compiles and that enemies still wander.